Some quests finish all their tasks but are not set up to complete by themselves. Today such a quest stays active indefinitely: opening its dialog shows the progress dialog rather than a completion dialog, and the player has no way to finish it and collect the rewards. When a quest's tasks are all done, opening its dialog should show the completion dialog. When the player collects from that dialog, the quest should complete and grant its rewards. Without this, players who have done the work for these quests are stuck and never get paid.

Right now ShowDialog picks the completion or expired dialog only when quest.runtimeState is ProtoQuestState.Complete. Every other case falls to the intro or progress branches. A quest whose tasks are done but that does not complete itself stays Active, so it always gets a non-completion dialog. The manager listens to TormeVexNotifications.GameDidLoad but not to quest events. Even if the right dialog appeared, nothing here would turn the player's collect action into a completion.

My fix has two parts. First, I widen the completion branch in ShowDialog so it also covers Active quests where AreTasksComplete() is true. The existing expired check then still decides between EXPIRED and COMPLETE. Second, I subscribe to TormeVexNotifications.QuestEvent in the same place GameDidLoad is hooked, and unsubscribe in OnDestroy. When a COMPLETE event arrives for a quest that is still Active with its tasks complete, I call CompleteQuest(quest, false), which should complete the quest and grant the rewards. I could have made the quest auto-complete as soon as its tasks finish, but that would erase the difference between self-completing quests and these ones. Tying completion to the player's collect action keeps that difference. The dialog code (probably in another file) still needs to raise COMPLETE when the player collects, and I have to confirm it does.

Edge cases. The handler has to ignore events that are not COMPLETE, unknown quest IDs, and quests that are already Complete, so rewards are never granted twice. An Active quest with done tasks that has also expired would show the expired dialog. I still need to check whether collecting from that dialog should raise COMPLETE at all. Tests should cover three things: an Active quest with complete tasks gets the COMPLETE dialog type, raising COMPLETE for it completes it once, and raising the event again or for an incomplete quest changes nothing.